Every test fixture that needs a simulated SharePoint farm builds the same farm.xml by hand. Each one wraps its sites in a Farm and WebApplication envelope that points at the configuration folder, writes the file, and sets SHAREPOINT_FARM. This boilerplate is copied across many test classes and drifts easily. I want fixtures to declare only their web application id and site markup, with the farm setup handled in one place.

Today this fixture calls Path.Combine(configuration.Folder, "farm.xml"), writes a Farm/WebApplication wrapper around its Site markup, and then calls Environment.SetEnvironmentVariable("SHAREPOINT_FARM", farm). The wrapper is the same in every fixture. Only the web application Id (c1 in most, b1 in the mail one) and the inner Site XML differ. Since ZenteVexConfiguration already owns the temporary Folder, it is the natural place for a Farm(webApplicationId, sitesXml) helper. That helper would write the envelope with Name 'SharePoint - 80', Url 'http://localhost' and Path set to its own folder, and then point SHAREPOINT_FARM at the file. I prefer this to a static test utility because the helper needs the folder anyway. It can probably also clean up the variable in Dispose, which still needs a look.

I have to preserve the exact attributes so that existing Site and Web Ids still resolve. Here the farm must be in place before server.Start(). Other fixtures follow the same pattern, and some then drop their now-unused System.IO import. Some, like the edge one, still write their own files. The form import fixture can also share a named constant for the unreachable SQL connection. The existing tests passing unchanged is the check.